The pause screen's clue counter sets its "PICKEDUP" and "TOTAL" label parameters with explicit casts of each UnlocalizedStringItem to StringItem. The casts add noise and make the code harder to read. Please clean them up without changing what the pause screen displays.

In PauseScreenDisplayClues, the method that refreshes the clue count adds the saved count to levelData.GetNumberOfObjectsPickedup<PickupClue>() to get piledUpClues. It then passes piledUpClues and maxClues to displayLabel.SetParameter. Each value is wrapped in a new UnlocalizedStringItem with StringItem.Effect.NoEffect and upcast to StringItem. The upcast is probably redundant, because an UnlocalizedStringItem already converts implicitly to its base type. The cast changes nothing at runtime and only clutters the calls.

I'll drop the two casts and keep everything else, including the keys, the values and the effect. One thing to check first: if SetParameter has overloads, removing the cast could pick a different one or make the call ambiguous. I should confirm its overloads still resolve to the StringItem version. No other code needs to change. A test, or a quick look at the pause screen, should confirm the label still shows the combined picked-up count against the total.